The help pages in MELBEVAN still build their labels and images from the old Casio-named controls in BraroVex. The kit's controls now carry the Dordario names. This page, which shows the app-icon watch-link help, needs to use the current controls so it stays consistent with the renamed kit and keeps compiling.

This page builds its first paragraph and the second section's image and label from CasioLabel and CasioImage. The other help pages and the web-site button are moving to DordarioLabel, DordarioImage, DordarioSeparator and DordarioSettingLineButton. One file also swaps its using-aliases from BraroVex.Casio* to BraroVex.Dordario* and drops the Casio aliases. So any page left on the Casio types probably stops resolving them. For this page I am switching the three constructions to the Dordario equivalents: section1Label, section2Image and section2Label.

I am not touching the properties set on these controls. The AutomationIds ATLabel_Text1 and ATLabel_Text2, the image source, the Fill vertical options and the absolute layout flags and bounds all stay as they are. That way UI automation and layout behave the same. I should check whether this file has its own Casio aliases or other Casio references further down that also need renaming. The project then needs a full build, and an automation run should confirm that both labels are still found by their ids.